Turning on the on-screen display in the settings view, or opening the view with it already enabled, does nothing visible unless the separate OSD program happens to be running. Whenever the display is enabled, the OSD program should be launched from this application's folder if it isn't already running, so users actually see the overlay.

Today the view's initialisation only checks with IsProcessRunning whether the process named AppPathUtility.PredatorVGAOSDName exists and sets isOSDRunning accordingly. The toggle handler stores osdSettings.OnScreen, calls EnableOSD, forceSetShowHideOSDKey and forceShowHideOSD on OsdInfoSender.Manager, and saves the settings file. Nothing ever launches the OSD program, so those calls probably go to a pipe with no server on the other end. I'll add a small helper that checks IsProcessRunning and, if the process is absent, starts the executable built from AppDomain.CurrentDomain.BaseDirectory plus the process name with ".exe". I'll call it at startup when OnScreen is true, before the existing running check, and in the toggle handler only when checkStatus is true.

In the handler, the launch goes after forceSetShowHideOSDKey has written the show flag. The OSD program reads ShowOSD when it starts, so it sees the new value, and the launch still comes before forceShowHideOSD. Turning the display off never starts anything. A test should confirm that a second instance isn't launched when one is already running, and that the program starts when enabled. Process.Start can throw if the executable is missing, and that path probably still needs a look.